Clients of the broker agent that want session details can only get them through the existing Query All Sessions call. That call returns the client address and the connected-via address as address objects, which is awkward for callers that need plain strings. We want a second form of the same query that returns identical session information, with both addresses as strings. A missing address should come back as nothing, and a missing session list should stay missing. Separately, the RDS CAL lookup in the stack layer now returns raw bytes, and the reply builder has to keep compiling and behaving as before.

Today QueryAllSessions builds a QueryAllSessionsReply. It carries QueryResult, SequenceNumber and RdsCals, plus a SessionData list whose entries hold ClientIp and ConnectedViaIp as address objects. No form of the reply gives those two fields as strings. A caller that wants text has to convert them itself, and some consumers can probably only handle string fields.

I don't want to copy the query logic. The new method takes the same QueryAllSessionsRequest, calls QueryAllSessions and maps the result into QueryAllSessionsReply2. Each session becomes a SessionData2. Every field is copied across as it is: keys, protocol, states, applications, user and display fields, client details, resolution, tenant and user ids, idle duration. The two addresses are the only exception: each is converted with ToString when it is present and left null when it is not. Wrapping the method this way means any later fix to QueryAllSessions, such as sequence-number or RDS CAL handling, reaches both forms automatically. If SessionData is null, the second form keeps it null rather than giving an empty list. The projection uses Select and ToList, so I still need to check that System.Linq is imported in this file. I also need to check that the two new reply types exist with matching property names and types.

In the RDS CAL loop, StackManager.QueryRdsCal now yields a byte array instead of an RdsCal object, so the local variable becomes byte[]. I still need to look at whether AgentSupportMethods.ZipBytePayloadToByte takes a byte[]. The existing rule stays as it is: a licence that zips to null or to no bytes is not added to the reply.

Tests should compare the second form against the first for the same request. They should check that every copied field matches and that the address strings equal the ToString of the original objects. They should also cover a session with null addresses, a reply with null SessionData, and that QueryResult, SequenceNumber and RdsCals pass through unchanged. A test of the RDS CAL path with a byte payload would confirm that the exclusion of empty results still holds.